The end-of-day discount sections of the manager report format every dollar amount through a `Ported.VisualBasic` namespace. That covers each item's price, each discount amount and the running total. It is unclear what that namespace is, and it does not match the standard VB runtime that the rest of the project can rely on. I want these amounts formatted with the standard `Microsoft.VisualBasic` currency formatting, the same way across all the end-of-day and mini reports. Printed receipts and reports should then look consistent, and the code should not depend on that odd namespace. The report layout itself should not change.

Two discount-listing routines in `ManagerEndOfDay` walk a data reader. For each row they append three lines: the order number with the current user's name, the item name with quantity and price, and the discount name with its amount. After the loop they append a separator line and the running total. Every currency value goes through `Ported.VisualBasic.Strings.FormatCurrency` with -1 for the digit count and `Ported.VisualBasic.TriState.UseDefault` for the three remaining options. In other words, these calls already ask for "whatever the regional default is" and nothing custom.

The problem is the namespace, not the arguments. I can't tell what `Ported.VisualBasic` is meant to be. Its surface matches the standard VB runtime's `Strings.FormatCurrency` and `TriState`, so the plainest fix is to qualify these calls as `Microsoft.VisualBasic.Strings.FormatCurrency` and `Microsoft.VisualBasic.TriState.UseDefault`. I'll keep the exact same argument list: -1 digits and `UseDefault` for the leading digit, the parentheses for negatives, and digit grouping. I'll keep the full qualification and not add an `Imports` with bare calls. That matches how the neighbouring report code is written, and it avoids any ambiguity with `Strings` or `TriState` names elsewhere in scope.

I also considered swapping to `Decimal.ToString("C")` or `String.Format`. That would quietly change how negatives and digit counts are chosen, because `FormatCurrency` with `UseDefault` has its own rules. These reports get printed, and people compare them against earlier printouts. A like-for-like swap to the standard runtime is the lower-risk move.

Edge cases deserve a look even though the arguments don't change. `rdr.Item("Price")` is passed as an `Object`. The standard `FormatCurrency` takes an `Object` and converts it, so a numeric column is fine. A `DBNull` price would probably throw, and I should check whether the `Ported` version behaved differently there. `discountamount` is wrapped in extra parentheses in the second routine; that has no effect. Negative discount totals will follow the current culture's negative-currency pattern under `UseDefault`. The separator line ends with `ControlChars.Cr` in the first routine and `Environment.NewLine` in the second. I'm leaving that inconsistency alone so the line endings stay exactly as they are.

The same replacement has to happen wherever the report code still calls `Ported.VisualBasic`. That includes the end-of-day order listing, which uses the single-argument `FormatCurrency`. It includes the revenue-center and item-list reports in `Manager.EndOfDay`. It also includes the `MiniReports` price-change report, which uses `Strings.Left` for the item name as well as `FormatCurrency`. If I leave any of those behind, the reports end up formatting amounts two different ways. After the sweep, I need to search the project for remaining `Ported.VisualBasic` references. If none are left, I should check whether that reference can be dropped from the project.

A test should pin the exact strings these routines produce under a fixed culture such as en-US. It should cover a positive price, a zero amount, a negative discount total, and a value with more than two decimals, so rounding is checked. It should compare the result with the expected `ExpandLineRpt` output, including spacing and line terminators. For the `MiniReports` path, it should also check that `Left` truncates an item name longer than 20 characters and leaves a shorter one intact.